The Race test scene builds its cameras with a local helper that always adds Antialiasing and BloomOptimized and leaves them at their default enabled state. SettingsTests has its own near-identical helper that lets a test choose whether the effects start enabled. Camera setup should live in one place, and every scene should be able to set the effects' initial state explicitly.

In Race, a local function `camera(name)` adds a Camera, attaches Antialiasing and BloomOptimized, and returns it. The effects keep whatever enabled state they get by default. It builds the driving camera plus cam2 and cam3 for CamFollow. SettingsTests has a private static `camera(name, effectsOn)` that does the same thing but sets each effect's `enabled` from the argument. Because the two copies differ, a race scene's cameras cannot be set up with effects off, and the camera shape is kept in two places. I'll move the two-argument version onto the abstract Scene base as a protected static, with the `UnityStandardAssets.ImageEffects` import next to it. Then I'll delete both local copies and drop that import from Race.

Making the flag explicit instead of optional means every caller states the state it wants. Race passes true for all three cameras. That should match today's behaviour, but it's worth confirming that a freshly added Antialiasing and BloomOptimized start enabled by default. SettingsTests's `raceCameras` should keep working unchanged once it calls the inherited method. The tests should confirm that Race still wires the driving camera, cam2 and cam3 into CamFollow with both effects present and enabled. The settings tests should still see the opposite starting state they depend on.